Popup timing and the hide-animation name are typed out by hand all over the gameplay buttons and related scripts. The half-second wait appears as `0.5f` or `.5f` dozens of times, and "HidePopup" is a string literal even though a shared name for it already exists. Nothing ties these copies together. If the popup animation length changes, every wait and every state switch to PAUSE, SHOPPING, RATE or INVITE has to be found and edited by hand, and any copy that is missed leaves input gated for the wrong length of time. The popup delay and hide-animation name should each be defined once and used everywhere.

Today almost every popup transition in the button controller calls `WaitToChangeScene` with the animator state name and a duration written inline. Restart, Resume, the select-map path and NextLevel all pass "HidePopup" with `0.5f`. Pause passes "ShowPopup" with `0.5f`, and the store coroutine waits `WaitForSeconds(0.5f)` before it flips the game state from DELAY to SHOPPING. The same pattern repeats in Ads, with `.5f` in `NotNow`, the rate coroutine and the invite open and close sequences. CartController already uses `Valuables.POPUP_HIDE_ANIMATION` for the hide state name, but it and Home still hard-code the half second in `IEClosePopup` and in the `WaitToDO` call that opens the shop.

The half second is not arbitrary. It is how long the game sits in DELAY while a popup animates, and it is meant to match the length of the animator clips. The comment on Pause says this directly: PAUSE is only set after the show animation, so a second Pause press during that window finds DELAY and does nothing. With the value copied into many places, nothing keeps those windows equal to each other or to the clip. Someone who retimes the animation will probably update a few call sites and miss the others.

I'm adding `Valuables.POPUP_DELAY_TIME` next to the existing scene and animation constants. I'll set it to the same half second so that no behaviour changes. Every hide call switches to `Valuables.POPUP_HIDE_ANIMATION`, since that constant already exists and the cart code already relies on it. I considered giving `WaitToChangeScene` a default delay parameter instead. That would hide the timing from readers, and it would not reach the bare `WaitForSeconds` waits inside coroutines, which need the same value. A named constant covers both kinds of use. I'm leaving "ShowPopup", "inviteshow" and "invitehide" as literals for now. There is no shared constant for them yet, and adding one is a separate decision from centralising the delay.

The edge cases are mostly about keeping the paired values in step. In `WaitToInvite` and `WaitToCloseInvite`, the wait passed to `WaitToChangeScene` and the coroutine's own `WaitForSeconds` run back to back. Both must use the same constant, or the invite panel would appear before the game-over popup has finished hiding. The same applies where the store and rate coroutines hold DELAY and then set SHOPPING or RATE. That gate is only correct if it matches the animation started just before it. The WIN branches also hide `WinUI` child 0 immediately while child 1 animates, and that ordering should not change.

The edits span the button controller, Ads, CartController and Home, plus the constant's definition in `Valuables`. While I'm in CartController and Home, I'll also swap the "gold" and "RATE" PlayerPrefs keys for named constants. Those keys are read and written elsewhere too, so the constant values must match the existing strings exactly, or saved coins and the rate flag will appear to reset. I still need to search the project for any other `0.5f` waits tied to popups that fall outside these files.

For checks, I want to confirm the constant keeps its current value and that each popup still blocks input for exactly that long. Pressing Pause twice quickly should still do nothing on the second press. Resume, Restart and going back to the map should still leave only after the hide animation finishes. The store, rate and invite flows should reach SHOPPING, RATE, INVITE and back to LOSE at the same moments as before. An edit-mode test could assert that `POPUP_DELAY_TIME` is not shorter than the popup animator clip length, which would catch future drift.